On the add-employee form, clearing the join date picker crashes the window, because the pay-date logic assumes a date is always selected. Saving with an empty join date or pay date is not stopped by the required-field check either. And when a save fails, the employee that failed can be inserted anyway on the next save attempt or a later save, which creates duplicates. The form should ask for both dates, tolerate a cleared picker without crashing, and leave no trace of a failed save.

Right now joinDate_SelectedDateChanged reads joinDate.SelectedDate.Value without a check, and its own comment admits that clearing the picker makes .Value throw. com_TypeSalary_SelectionChanged has the same dependency, because it computes End_Date from the join date whenever the pay type changes. In btn_SaveData_Click the empty-field guard only looks at the text boxes and com_TypeSalary, so a missing join or end date gets past it. Later in the method those dates are probably parsed or stored, and a null would fail there. The worker is added to My.Entities.Workerss and then SaveChanges is called. If that call throws, the entity stays in the context in the Added state, so the user's retry or any unrelated later save inserts it again.

For the handlers, an early return when SelectedDate is null is enough. With no join date there is nothing to count from, and keeping whatever is in End_Date is better than wiping it. I'm extending the existing required-field condition to cover joinDate.SelectedDate and End_Date.SelectedDate so the FillAllFields message also covers missing dates. I'm not adding a separate message because that one already says "fill all fields". For the failed save, I wrap SaveChanges, set the worker's entry to EntityState.Detached in the catch, and rethrow. Removing it from Workerss would also work, but detaching states the intent directly. Rethrowing keeps whatever error handling already happens higher up, and the form is still cleared only after a successful save.

Tests should cover these cases. Clearing joinDate should not throw. Changing the pay type while the join date is cleared should leave End_Date unchanged. Saving with either date empty should show the fill-all-fields message and add nothing. When SaveChanges fails, the worker should end up detached, so a second save attempt inserts exactly one row.